The "go to window" command code produces analyzer warnings and has some needless noise. Its null-argument guards carry parameter names as hard-coded strings that can drift when renamed, and a redundant numeric conversion sits in the frame-positioning call. Clean these up without changing behavior.

In the GoToWindowCommand constructor, the null checks for package and commandService throw ArgumentNullException with the parameter names written as literal strings. That works today, but a rename would leave the message stale, and analyzers flag it. Using nameof ties the message to the actual parameter and keeps the exception text identical. Further down, when the frame is moved with SetFramePos and VSSETFRAMEPOS.SFP_fMove, x and y go through Convert.ToInt32. The change passes them straight through, so they are probably already int. I still need to confirm their declarations, because if either were a double, dropping the conversion would either fail to compile or change rounding.

This is a no-behavior-change cleanup, and similar warnings are probably being fixed in other files too. No test needs to pin down new behavior. At most, constructing the command with a null package or command service should still throw ArgumentNullException naming that parameter, and the window should still move to the same coordinates.